After quitting from an in-game session back to the main menu through the settings panel, starting a new game from that menu does not work cleanly. The player should be able to begin another scenario straight away, reaching the scenario info screen without any logged errors.

The panel test currently checks that pressing QuitToMainMenu in the InGameSettingsPanel leaves no object named NewGameParams.gameObjectName, and then only checks that the main menu buttons show. It never tries to use that menu again. The main menu probably expects a NewGameParams object to carry the chosen scenario and player setup into the next game. If quitting only destroys the old one, a second start has nothing valid to read. It may also pick up state left over from the finished session. Either way, the round trip from game to menu to game is not covered.

What I want is a fresh NewGameParams after returning to the menu, not the stale instance and not an empty gap. So the test should capture the object before quitting and assert that whatever is found afterwards is not the same one. Then it should start Scenario1775Short from the menu, wait, check that ScenarioInfoPanel appears, and require Debug.errorCount to be zero. That error count check catches leftovers from the first session that throw quietly instead of failing outright. The change in the menu/quit code that recreates or resets the object still needs a careful look so nothing else holds the old reference.